Passwords kept in the settings object do not come back as they were saved. Reading one of the three encrypted text properties gives wrong text or fails. A saved value must read back as the same text, or stored logins stop working.

Each of the three encrypted getters returns an empty or null value unchanged. Otherwise it calls Crypt.Decrypt(value, "") with an empty key. Crypt hashes whatever key it is given to build the TripleDES key. So decrypting with "" only works if the setter also encrypted with "". The setters probably encrypt with INIT_VECTOR, which means the getter either throws on padding or returns garbage. I'll pass INIT_VECTOR in all three getters so each reads with the same key its setter writes with. That is better than making the setters use "", because values already saved with the constant would then become unreadable. I still need to confirm each setter really uses INIT_VECTOR.

The using for GalriTec.ControlsExstension is probably unused now that Crypt lives in GalriTec.Utils, so I'll drop it and check that the file still builds. A test should set each property, read it back, and get the original text. It should also check that an empty value passes through without being decrypted.